The Inventory ReOrders report has two problems. It always opens the shipping-file filter when no shipping file is set, even for users who have not asked for shipping records. Its year-to-date purchase quantity and cost also come out empty. Both should work correctly so the reorder figures can be trusted.

In ReportReOrder, the check before FilterFileTerms.ShowDialog only looks at whether ShippingFile is empty. Anyone without a shipping file gets that dialog, including people who never turned on IncludeShippingRecords. I want to gate it on IncludeShippingRecords as well, so the dialog appears only when shipping records are wanted and no file has been chosen. The ExitOkay early exit should stay tied to the dialog. The YTD loop compares PurchType to "B", but the purchase types are probably stored as full words such as "BILL" and "ORDER". The shipping workbook and the related Module1 code suggest that, so no bill ever matched and YTDTotalQty, YTDTotalCost and ForeignCode stayed empty. I'll compare against "BILL" and not add a prefix match, which could also catch other types by mistake.

Tests should check three things. An item with a known bill shows its YTD quantity, currency and cost. With shipping records off, FilterFileTerms never appears. With them on and no file set, it does appear.